The drawing wrapper does not build. Wherever the shape-properties dialog applies the spinner angle to shapes (single shapes and loops over several), the conversion call used is not a Visual Basic conversion function. The angle-apply path should compile and set each shape's angle from the dialog as intended, so the drawing screens are usable again.

In four places, guarded by `If Not dlg.AngleVarious`, the handler assigns `shp.Angle = CDouble(dlg.angleUpDown.Value)` and then calls `shp.Refresh()`. Visual Basic's intrinsic conversion to Double is `CDbl`, not `CDouble`. Unless some helper with that name exists in the project, which seems unlikely and is worth a quick search, the compiler reads `CDouble` as an undeclared name and the build fails. The fix is to use `CDbl` at all four sites. I prefer it to `Convert.ToDouble` or to adding a `CDouble` helper because it is the idiom VB expects and it compiles inline. The spinner value is probably a Decimal, and `CDbl` converts it to Double without trouble for any angle the spinner allows.

The logic stays as it is. When `AngleVarious` is set, each shape keeps its own angle. Otherwise the spinner value is applied and the shape is refreshed. I should search the rest of the project for other `CDouble` uses, for example in the new rotation command. A test should check that applying a spinner angle to one or more selected shapes sets each `Angle` to that value, and that with `AngleVarious` set the angles are left alone.